An audio profile whose compression level is set to 0 does not keep that setting after it is saved and loaded again. It comes back as a different level. Saving and reloading a profile should preserve every compression level exactly, so saved profiles behave the same as before saving.

When audio attributes are saved, CompressionLevel goes through XmlDoc.CreateAttribute with 0 as its default. That helper probably leaves the attribute out when the value equals the default. A level of 0 is therefore never written. On load the missing attribute is probably filled with a different default, most likely 1, so the level changes. I still need to check the loader to confirm what it falls back to. The fix is to make the save-side default match the load-side default of 1. I prefer this to always writing the attribute, because output for the usual case stays the same. I also prefer it to changing the loader's default, because that would change the meaning of existing profiles that have no CompressionLevel attribute.

After the change, level 1 is the value that gets omitted, so a missing attribute and the loader's default must agree. Other attributes with the same omit-default pattern may deserve the same check. Profiles saved earlier with level 0 already lost the setting and cannot be recovered. The existing round-trip test should include CompressionLevel='0' in its input. It should assert that loaded.CompressionLevel is 0 alongside the bit rate, AmpFactor and BitsPerSample, and that IsEqualTo still holds.